The gauge-animation code in BattleGuageAim uses the placeholder local names tmpScale and tmpPos. They hide that one value is the bar's fill fraction and the other is half of it, used to keep the bar left-anchored. Give these locals names that say what they hold, so the next person editing the gauge can follow it. Behaviour must stay exactly the same.

While the gauge is animating (ingValue differs from nowValue or aimValue), Update computes ingValue through Common.safeDataIntAim. It then sets the scale to ingValue divided by maxValue and offsets the x position by half that scale minus 0.5 from the frame position, so the bar's left edge stays at -0.5 relative to the frame center. The comment explains this, but the locals tmpScale and tmpPos don't. tmpPos in particular is not a position; it is half the bar width. I'm renaming them to barScale and barHalf. That is a purely local rename: both are declared and used only inside this block, so nothing else needs to change.

I'm not pulling the arithmetic into a helper or changing the 0.5f and 0.1f offsets. That would go beyond the goal of clearer names. The float casts, the y offset and the assignments to transform.position and localScale all stay as they are. No behaviour changes, so existing gauge behaviour is the check: at scale 0.4 the center should still sit 0.3 left of the frame center.